The export format flags a report source advertises do not line up with the bits the web viewer's export dialog reads. The dialog therefore offers the wrong formats, or hides the ones that are available. The flag values need to match what the viewer expects, so that each advertised format shows up correctly.

Right now AvailableExportFormat gives the formats an order of its own. RPT is 0x1, RPTR is 0x2, PDF is 0x4, and so on up to XML at 0x400. The viewer's export dialog reads the same integer with a different bit order, for example 0x1 as PDF and 0x2 as Excel. So almost any mask we send gets read as a different set of formats. I could translate between the two with a mapping function, but the enum exists to describe exactly what the dialog reads. Making its values be the dialog's bits removes the translation layer completely. I'm also updating the summary to say so. Eleven members still cover 0x1 through 0x400, and only ExcelRecord keeps its value of 0x20. All stays 0x7ff and still covers every bit.

The risk is any place that stores or sends these values as raw integers. Persisted settings, serialized configs, or hardcoded numeric literals would silently change meaning. Those call sites still need a look, though code that only uses the named members is unaffected. A test should check each member's numeric value against the dialog's expected bit. It should also check that All equals the OR of all members.